Several test classes for the day view samples each keep their own copy of the same small routines. One opens a form and paints its DbiDayView1. One takes a picture of the control. One turns a region of that picture into a string to compare. The copies are starting to drift apart. Upcoming tests will also need to click on an appointment, or on an empty cell, with the same boilerplate. I want one shared set of test helpers that every sample's tests can use. The existing tests must behave exactly as they do now.

Today P005, P030, P047 and P040 each define a private OpenDrawn. It opens FormMain, calls Refresh on DbiDayView1 and pumps Application.DoEvents, so the view's hit tests give answers. P047 also has a Picture function built on DrawToBitmap and a BoxPixels function that samples every second pixel of a rectangle into hex. P030 builds the bitmap inline in CellColor. P040's TimeColumn repeats the whole sampling loop over the time column. The same code exists four times. The shared Helpers module already has Open(Of T), Ctl and Mouse, so that module is the natural home.

I am making OpenDrawn generic over the form type, so it works for any sample's form and not only FormMain. A generic T cannot reach the DbiDayView1 field, so the helper finds the view by name through Ctl(Of Control). This only works for forms whose view is called DbiDayView1, and the doc comment should say so. P040 still needs its own wrapper, because it also unchecks the current-time line that moves with the clock. That wrapper has to call Helpers.OpenDrawn with the module name, or it resolves to itself. Snapshot hands back a bitmap that the caller must dispose. PixelsIn takes a rectangle. P040's column then becomes a rectangle from 0,0 with width Math.Min(dv.Width, dv.TimeWidth + 4) and height dv.Height, which matches its old loop bounds exactly. P047's Pixel keeps its alpha OR and just uses Snapshot.

For the mouse-driven tests I am adding three helpers. MouseDownUp presses and releases a button, Left by default, through the existing Mouse helper. PointInAppointment scans the view in steps of 2 down and 4 across. It looks for a spot where both y and y plus depth (default 8) fall in appointment i, and returns a point 4 pixels to the right at that depth. It throws if the appointment is not painted, so a test fails clearly rather than clicking at random. EmptyCellPoint walks upward from 40 pixels above the bottom in steps of 4, at TimeWidth + 10. It returns the first point where AppointmentAt is below zero. It does not check that the point is a cell rather than a header, so probably only the lower area should be trusted.

The tests to watch are the existing ones. The pixel strings and colours must come out identical to what the private copies produced, and every OpenDrawn(Of FormMain) call site must still find a painted view.